The recipe test in which a mission opens the recipe book starts with the oven already at level 2. It therefore never covers the case where the mission's cookie needs a better oven than the player owns. Other tests are moving off hand-built store fixtures and onto the store that the offline login actually provides. This test should start from a level 1 oven and pick the recipe that needs level 2. The book should then offer the store's next oven level, and paying for it should let that recipe bake. This guards the real upgrade-then-bake path end to end.

Right now the test calls OvenScene.Start with level 2, unlocks A01 and A02, and checks A01's bake info line, "012        -05" plus the time. It also checks that A02 shows no Texture_OvenLuck, because a level 2 oven can bake it. It then clicks BtnBake on A01 and expects the oven to be Baking with recipe A01 and the action points to drop from 20 to 15. The oven-level gate is only tested in the negative, and the upgrade offer that a player would actually meet is never clicked through.

I want the scene to start at level 1. On that oven A01's info line reads "010        -00", and I'll note in the assertion that A01 is free there. A02 should now show the Texture_OvenLuck marker. Clicking the A02 row should raise the oven level-up question, so I'll take hold of the scene's message popup before building the list. Then I check that its LabelSubject is AllTag.OvenMsgLeveUpSubject and confirm with BtnShort1. The upgrade's price comes from the store data, the same as in the reworked oven-purchase test in BakingTests, which no longer builds its own BaseStoreItem list. So I give the player 600 coins and assert exactly 100 remain after a few steps. That pins the price the store charges, 500, without the test hard-coding a store entry. I'm deliberately not injecting BaseStoreItem.arryStoreItems here either. That would hide whether the offline store really lists the next oven level.

After the upgrade, Oven.getOvenByIndex(0).level must be 2. Clicking A02 again should open its PanelBakeMenu, and BtnBake should start it. The rest of the existing tail carries over unchanged. The oven is Baking, the action points are 15, the book is closed with no children, and fromWhere is InTheRoom. The only change there is that the expected recipeId becomes A02.

A few edge cases to keep straight. A01's PanelBakeMenu still opens first as the mission's cookie, and A02's menu stays closed until I click it. That ordering is why I click the A02 row once to get the ask and again after the purchase. The energy label still reads "20/" plus the maximum, since nothing is spent before the bake. The coin check depends on the upgrade being charged in Coin. If the offline store lists it differently the assertion will say so, and that is the point.

Alongside this, other tests are being adjusted to the offline member's real data, including the gift box, dress storage, gacha ticket price and new-hand marks. Offline login is also being changed to drop the NewHand storages, which affects the new-player guide tests. None of that touches this test directly. But it means this test should lean on the same shared offline data and not set up its own.